The van/ice code and the order and logistic code each keep their own helpers for turning incoming text into decimals and for producing the current timestamp, or they format DateTime.Now inline. These copies can drift apart. Every module should parse numbers and stamp dates one common way, so stored values stay consistent and the duplicates can go.

At present the ice invoice path passes the order quantity through of_vandec before calling of_vaninvoice. The per-line status update in of_iceline stamps updatedate with of_vannow. Sibling files do the same kind of work with their own helpers: of_orderdec in the order code, of_vantoday, and inline DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") in the order updates and the logistic insert. The logic is duplicated across modules.

I'm moving every caller onto one shared of_dec and one shared of_now, and using the existing gettoday where a date is needed. Updating only this file would leave the module-specific helpers still in use elsewhere, so the other vendor, order and logistic files change alongside it. Once nothing calls the old helpers they can be deleted, and so can the System.Globalization imports that become unused, assuming nothing else in those files depends on them. A test should check that a quantity string and a price string parse to the same decimals as before, including null or empty input, and that updatedate keeps the "yyyy-MM-dd HH:mm:ss" format.